In the UM001 test code, the static field holding the X11 display connection is named just `X`. Every Xlib call reads as `XSomething(X, ...)`, which is hard to follow and is easily confused with the `X` prefix of the Xlib functions themselves. I want the field renamed to something that says it is the display connection, with every use updated. Test behaviour must stay exactly the same.

The test class opens one X display connection in a static readonly field initialized from `XOpenDisplay(IntPtr.Zero)`. It passes that connection to `XQueryTree` and `XGetWMHints` in the `Flashing` helper. That helper looks up the form's parent frame window and checks bit 256 of the WM hints, the urgency flag. The same connection goes to `XSetInputFocus` and `XSync` in the live-notice test, which takes focus away from our windows. The field's name is a lone `X`, and it reads badly next to the `X`-prefixed P/Invoke names. Renaming it to `display` matches the `d` parameter role in the extern declarations and says what the value is.

This is a pure rename, so I only need to update every reference. In this file that means the `Flashing` helper and the focus and sync calls in the notice test. The field stays private and static, so code outside this class probably does not refer to it, but other changed files may deserve a quick check. Nothing about initialization order, the urgency-bit check or the focus handling changes. No new test is needed. The existing tests, especially `NoticePostedLiveArrivesCountedAndFlashesTheMainWindow`, should compile and pass just as before, and that is enough to confirm the rename.